Typing a decimal such as "1.5" into a D register cell in the register grid gets past the digit check and then fails further on, instead of being refused with the same message that an out-of-range value like "32768" gets. An explicit plus sign such as "+5" is also not accepted. Whole numbers should be accepted with or without a leading "+", and anything that is not a whole number should be rejected cleanly.

The value-parsing routine strips a leading "-" into minus_flg, then looks for "+" with IndexOf. It only removes the plus when the index is 1, so a plus in the normal leading spot at 0 stays in the text, and "+5" probably fails DigTest.isdigit. The fix for that is to test i == 0. A second gap is that isdigit also passes "1.5", so the code inside the branch goes on with a value that is not a whole number and throws there instead of refusing it.

I would rather not loosen or rewrite isdigit, because other callers may depend on it. I'll also require Int64.TryParse on the signed text (the "-" put back from minus_flg) to succeed, so non-integers fall out at the same place as other bad input. TryParse also fills num2 as a side effect, and the code below still needs a look to make sure that does no harm. The test should check that "1.5" is refused with normal message 18, the same as "32768", that the cell stays 0, and that "+5" is stored as 5.